Closing a runtime view can crash with an error that a collection was modified during enumeration. This happens while the view's document tears down its tabs, including tabs nested inside user objects, and while the other loaded views are updated. Closing a view should always finish cleanly: every tab is released and every remaining view is updated, with no exception partway through the teardown.

The close path walks live collections while calling code that can change them. It loops over Manager.LoadedViews to act on the views other than the one being closed, and later loops over it again to clear each view's Tag. In between, it enumerates doc.Items filtered to GTab, doc.Items filtered to GUserObject, and each user object's Children filtered to GTab. For each tab it calls GraphicsManager.UpdateGTabItems and Manager.DisposeGTab. Those calls probably change doc.Items or a user object's Children, and the code run for the other views may change LoadedViews. The lazy Where iterators read straight from the underlying collection, so any change there makes the next MoveNext throw.

The smallest fix is to take a snapshot with ToList() before each of these loops, so they run over a fixed copy while the real collections are free to change. I prefer this to rewriting the loops as index-based or reverse loops. Those are harder to get right for filtered sequences, and it is unclear exactly which collection each dispose call changes. With a snapshot, an item removed as a side effect is still visited once. That matches what happens when nothing is removed, but DisposeGTab should probably be checked to make sure it tolerates a tab already detached from its parent. A test should close a view whose document holds both top-level tabs and tabs inside user objects while several views are loaded. It should assert that no exception occurs, every tab is disposed, and every remaining view ends with a null Tag.